On the database page of the setup form, the schema description, the public data name and the program version of each listed database stay empty, even for databases that exist and can be reached. The per-database queries are aimed at the wrong database name, so they fail quietly. The form also refers to its integrated-security checkbox, user, password and instance controls by unclear names, and it imports an SQL tools namespace it should no longer depend on. Each database's real details should appear, and the code should read plainly and build without that dependency.

For each row in the server database list, the form runs two queries against information_schema.SCHEMATA: one fills the Description column and one fills PublicDataName. A third query reads LogicProgramVersion from S_BaseSetup. All three get their connection from SetupLib.ConnectionStr, and each passes the string "master" glued to the front of the row's Name. A database called Foo is therefore asked for as "masterFoo". That database probably does not exist, so the connection fails. Every call sits in a try whose catch swallows the error, so the failure never shows. The row simply keeps empty columns, and the version comparison never finds a match. That explains the blank details users see.

The fix is to pass the row's Name to ConnectionStr unchanged, in all three places. I considered keeping the prefix and removing it later inside ConnectionStr, but nothing shows that ConnectionStr expects a prefix. Other code that builds connections, such as GetNewSqlConn and the property that uses Database = "public", sets plain database names, so plain names are the convention. Another file in this change drops the "WCF_" prefix from SetupLib.DatabasesName for the same kind of reason: names should be the real database names, end to end. I still need to check SetupLib.ConnectionStr and confirm that it puts its argument straight into the database part of the connection string.

Next, the form refers to its controls through long opaque field names. I am renaming the integrated-security checkbox to IntegritySecurity, the login and password boxes to uid and pwd, and the instance box to txtInstance. They appear in GetNewSqlConn, in the "public" connection property, in both CheckedChanged handlers, and where the settings are stored before the credential check. The designer file has to declare these same names, and any event wiring there has to follow. That part of the change lives elsewhere, and I need to confirm it so the form still compiles. The checkbox that chooses the default instance keeps its current name for now, and the instance line still reads it. I am not changing it here.

The using for Simego.SQLTools.MsSql goes as well. Nothing that remains in this file calls into it, since DataTier and SetupLib do the data access. Two sibling files drop their SQLTools imports at the same time, so the project can stop referencing that library. I need to build the project to make sure no type from that namespace was resolved through this import without my noticing.

Some behaviour stays exactly as it is. Both radio handlers still apply the same rule: uid and pwd are editable only while IntegritySecurity is unchecked. The instance, security flag, user and password are still written to SetupLib before SetupLib.CheckServerDatabase("public", ...) runs, so they remain set even when the check fails and the "wrong user or password" alert appears. The catches around the per-database queries remain too. If a database really is unreachable, or is missing S_BaseSetup, its row still ends up blank instead of raising an error. That is acceptable for a listing.

A test should pin down that ConnectionStr receives exactly the Name from the grid row, with no prefix, for the schema, public-name and version lookups. Against a server that has a known database, Description and PublicDataName should fill in, and the version match should succeed. A second check should confirm the enable/disable toggle on uid and pwd, and that the SetupLib credentials reflect the renamed controls after the check has run.